Achievement popups vanish about twice as fast as intended. Each notice starts at 300 and is meant to last that long, but today it is gone after roughly 150 frames. Notices should stay on screen for their full display time so players can read them.

The slot timer is decremented in two places each frame. DrawGameScreen does `Slots[noticeIndex].Timer--` while drawing the icon, and GameFlowComponent's Update also calls `MainGame.achievements.TickSlots()` right after `CheckAchievements()`. The comments in both places and on `displayTime` say so, and the one in DrawGameScreen states the resulting lifetime of about 150 frames. I keep one decrement and drop the other. I remove the `TickSlots()` call from Update and leave the countdown in DrawGameScreen, because that is where the notice is actually shown and animated. `CheckAchievements()` stays in Update, so unlocking is unaffected.

A side effect is that lifetime is now counted in Draw calls. If Draw is skipped under load, a notice probably lingers longer, which is acceptable for a popup. I still need to check whether DrawGameScreen runs in every mode where a notice can be pending. I also need to check whether anything else calls `TickSlots`, and whether it is now dead. The comments in all three places need rewording to match. A test should confirm that a fresh notice stays visible through 300 draw calls.